The helper class in App.Utilities is hard to read and review because many of its local variables carry meaningless names such as str, str2, s2, strArray, lt, myarray, rd, org, text2, num and notes. This is especially bad in FillTemplate, where two running strings are easy to confuse. Related code elsewhere has the same problem. I want these locals given descriptive names that say what each one holds. Nothing should behave differently: no public signature, return value or string-table lookup should change. The goal is that the next person can follow the template filling, word wrapping and directory cleanup logic without first working out the name of every variable.

The utility class uses throwaway local names everywhere. The method that wraps text by length builds up a current line in str2 and splits the input into strArray. In FillTemplate, str holds the text pulled out of the HTML and str2 holds the template being filled in. The item-removal and de-duplication helpers copy into lists named lt and myarray. RandomInt uses rd, ReadAllTextAuto uses org for a StreamReader, DeleteDirectoryTree gathers subdirectory paths into a string called text, and the left/right extraction loop uses text2, strArray and num. None of this is wrong, but each name forces a reread of the method to learn its role.

FillTemplate is where this matters most. There, str starts as the html argument. For each tag it is reset to empty and rebuilt by walking the selected nodes, adding either an attribute value, the InnerHtml that contains an inner-match string, or the plain InnerHtml, with the suffix appended each time. Then str2 has the placeholder replaced by str. If the template contains the date marker, str is run through the date extractor and str2 is set to it. Finally, when returnExtracted is true, str2 is set to str again. With names this alike, it is easy to misread which value is returned. So I'll call them extracted and filled. The HtmlNodeCollection named notes becomes nodes, since it is a node set from SelectNodes and "notes" looks like a typo.

I'm choosing a pure rename over any cleanup of the logic around it. The code invites tidying: the return at the end of FillTemplate can overwrite the filled template with the extracted text, the file-locked check elsewhere is repeated, and ReadAllTextAuto closes its reader by hand instead of in a using block. Mixing any of those into a rename would make the review harder and could quietly change behaviour. This pass keeps every expression as it is and only swaps identifiers. That includes the StringTable calls, the conditions such as index < items.Length and the length comparison in the wrap loop, and RemoveAt(lines.Length - 1).

The edge cases are all about scope collisions. Inside FillTemplate, a "parts" array sits inside the foreach over items, while "document" and "parameter" already exist and "decoded" is new. I need the new names not to shadow or clash with anything in the enclosing scope, and C# will reject a collision at compile time anyway. The wrap method already uses `result`, so the current line becomes `line` and the array becomes `parts`. In the extraction helper, the loop counter changes from num to i, with `part` and `pieces`, so it does not clash with the text and left/right parameters.

The same naming problem exists in sibling files, so I'll apply the same treatment there. In the CSV merge, the parameters s and header become path and row, s1 becomes records, and Content becomes content. In the WebView handlers, ss becomes output. There I'll also drop the redundant ToString() on the string already returned by ExecuteScriptAsync, and drop an unused scroll variable whose value is never read. Because the CSV methods are private, renaming their parameters should be contained, though I still need to check callers that might use named arguments.

No new behaviour means no new tests in principle. What a test should pin down is that nothing changed. That means FillTemplate returns the same output for a template with an attribute selector, an inner-match selector and the date marker, with returnExtracted both true and false. It also means the wrap, remove-at-index, remove-duplicates and CSV merge helpers produce the same output as before on the same inputs.